Game code still fetches shared managers such as SoundManager, LocManager, LoginManager and LobbyManager through the unclear RenteZo<T> accessor. Move all of these call sites to the project's MonoSingleton<T> accessor so singleton access reads one consistent, recognizable way everywhere, with gameplay behavior unchanged.

In the Game5 countdown, once the time left (mTotalTime minus the time since mStartChangeTime) drops to 3 or below, the code plays DOMINO_TIME_OUT through RenteZo<SoundManager> and RenteZo<LocManager>. It then sets mIsPlayrLastThreeSound and calls UIGame5Root's PlayActionSound. Nothing here is broken. The trouble is the name: RenteZo is unclear, and the same accessor pattern appears in many files, including close buttons, card-peek drags and quick-start requests.

I am swapping RenteZo for MonoSingleton at each call site and keeping the arguments and surrounding logic exactly as they are. The flag guard and the <= 3 threshold stay the same. I still need to confirm that MonoSingleton<T> exists and offers the same GetInstance() for every manager involved, and then search the whole project for any RenteZo references I have missed. A rename cannot be partial, so the check afterwards is a clean compile plus confirming that the timeout sound still fires once per turn.